SyncService spells out full namespaces almost everywhere: `System.Threading.Tasks.Task`, `System.EventHandler<...>`, `System.IDisposable`, `System.Collections.Generic.List<...>` and `IReadOnlyList<...>`. The file already imports `System`, so much of this is plain noise. Method signatures and event declarations are long and hard to scan, and the style does not match the rest of the codebase.

I want the file to read like ordinary C#, with short type names, and with the same cleanup in nearby event-args and view-model code. Nothing about how the service behaves should change.

SyncService watches server change notices for the current user and the open project, and raises one event per kind of changed data. Nearly every type in it is written out in full. The class declares `System.IDisposable`, the four handler fields are `System.IDisposable`, and the eight events are `System.EventHandler<...>`. Every async method returns `System.Threading.Tasks.Task`, and every raise goes through `System.Threading.Tasks.Task.Run`. The list parameters are `System.Collections.Generic.List<string>` or `IReadOnlyList<...>`. Yet the file already has `using System` and `using System.Linq`, so the `System.` prefix on `IDisposable`, `EventHandler` and `EventArgs` does nothing.

The fix is to add `using System.Collections.Generic` and `using System.Threading.Tasks` at the top, then use the short names throughout. I prefer this to type aliases or a global using. Aliases would bring in a second naming style. A project-wide global using is a larger decision than one file's readability, and it would hide where the names come from. Two explicit usings match how the file already handles `System` and `System.Linq`.

The real risk is name resolution. C# looks up types in the enclosing namespaces before it looks at using directives. If anything under `Cyritor` or `Cyritor.Services` declares a type named `Task`, `List` or `EventArgs`, the short name would bind to that type instead. A `Task` is a plausible domain type in an issue tracker, so I need to search the project for such declarations before relying on the short names. A clash need not show up as a compile error; it could be a silent change. The types that come in through the other `Cyritor.*` usings also need a check for duplicate names, since the new imports could make a name ambiguous.

None of the logic should move. `HandleProjectChangedSummaryAsync` still starts its work with `Task.Run` and returns `Task.CompletedTask` straight away. It still drops summaries for a project that is no longer current. `UpdateProjectAsync` still uses `ConfigureAwait(false)` on the project fetch. Each event is still raised inside `Task.Run`. Only the spelling of types changes, so the compiled calls and the event signatures seen by subscribers stay identical.

The same cleanup belongs in the neighbouring code. `UpdateModelEventArgs` declares its constructor parameter and `Models` property as `System.Collections.Generic.IReadOnlyList<ModelFilePreviewDto>`. Those should become `IReadOnlyList<ModelFilePreviewDto>`, which probably means that file needs the collections using as well. A view model refers to `Shared.Descriptors.LabelDto` in `WorkPhaseTypes`, `GetPriority`, `GetIssueType` and the three check-item builders. Those become plain `LabelDto`. That only compiles if the descriptor namespace is imported there and no other `LabelDto` is visible. I still need to check both before shortening those names.

There is no new behaviour to test, so the main check is a clean build with no new ambiguity errors or warnings. Any existing tests that subscribe to `IssueUpdated`, `ModelUpdated`, `ProjectUpdated` or `CurrentUserUpdated` should keep passing unchanged. If nothing covers it yet, one useful test would feed a project summary to the service and assert that the matching event fires with the same list object. That would confirm the renamed signatures still connect subscribers to the same events.